After a search or a rename, each result in the list is placed in its folder or file group twice. This can make groups hold duplicate entries, which probably shows up in group views and in saved results. Each item should belong to its group exactly once.

In the rename dialog, the new folder or file entry is built with the ListViewItem constructor that takes a group (groupd or groupf), and then the same item is added to that group's Items collection as well. The constructor already assigns the group, so the second call registers the item again. The same pattern appears in the fMain search code for gfile, dolly and folder. The likely result is duplicate entries in the group, depending on how the ListView runtime treats a repeated add.

I rely on the constructor alone and drop the explicit Items.Add in every place, rather than keeping Items.Add and building the item without a group. This keeps one way of assigning groups everywhere. Each item still reaches ListB through Items.AddRange or the existing add calls. A test should search a folder holding one matching directory and one matching file, and check that exactly two items appear with the right group headers. It should then save, clear and reopen the results and confirm that the same list comes back.